The month-slicing enumerator in DateQueries takes a request's date range from the Label and Source fields, with Label as the start and Source as the end. It writes each monthly slice back into those same fields. Using a label and a source to carry dates is confusing and easy to misread. Requests should carry the range in clearly named start and end date fields, and the slicing behavior should stay the same.

Right now MoveNext parses request.Label as the range start and request.Source as the range end. Each emitted LookupRequest gets its slice start in Label and its slice end in Source, with Items and Note copied across. A comment is there only to explain this double use, and that comment is the smell. The fix is to move the dates onto StartDate and EndDate on LookupRequest and to read and write those instead. The loop variable becomes day so it reads as the day each slice starts. The slicing logic does not change. Each slice runs to the last day of its month, computed as the first of the next month minus one day, or to the range end, whichever comes first. The next slice starts the day after sliceEnd. Enumeration stops once the start is past end, so a start after the end yields nothing.

Every place that fills Label and Source with dates for this enumerator probably needs to move to the new fields. I still need to find those callers, and any code that reads dates back out of Label or Source. A test should check that a multi-month range produces contiguous, non-overlapping slices in StartDate and EndDate. It should also cover a single-day range, a start after the end, and Items and Note carried through to every slice.